The test that starts the app and checks its main window is hard to read and gives poor failure messages. It collects controls into a list and then runs three separate assertions: a count, a type prefix check, and a reversed, substring-trimmed button comparison. When the layout is wrong, the message does not show the window's real contents. I want a single readable assertion that shows the full, ordered control layout.

Right now the thread's timer callback looks for the open form titled "Windows Media Player Revamped" and fills a List(Of String) with "TypeName Text" for each control. Afterwards the test checks that there are 8 entries, that the last one starts with "AxWindowsMediaPlayer", and that the first seven, reversed and with "Button " stripped, match Open through Forwards. That is three ways to describe one fact. A failure in the count or the prefix check says nothing about what the window actually contains. The substring trick also quietly assumes every one of the seven is a Button.

I'll replace the list with a single string. The callback joins the controls with commas, taking the text for buttons and the type name for anything else. The test then compares that string against the expected order, "Forwards,Backwards,Stop,About,Pause,Play,Open,AxWindowsMediaPlayer". That order comes from reversing the current expectation and putting the player last. If the string stays Nothing because the window never showed up, the equality check still fails cleanly. It does this after the Join assertion. While I'm here I'll fold IsBackground into a With initializer. The test should pin down the exact types, labels and order of the controls in one comparison.